The weekly payments window records every payment as if the client paid it. When a client's plan has a third-party payer covering part of the fee, staff have no way to say that a payment came from that payer. The payer's share therefore never shows as paid, and the client seems to have overpaid. We need a way, when entering a payment, to mark it as made by the payer of the plan in force for the service period. The payments list should show such payments as payer payments. If the plan has no payer, staff should be told instead of a wrong record being saved.

Right now AddPayment takes a client, date, amount, method index, a check or deposit number, and the service range from/to. It builds a WeeklyPayment and sets client, date, amount and the method-specific field: cheque, card, credit, caps or direct. Nothing on the record says who paid, so every payment counts toward the client's side. MethodText describes a row only by its method, falling back to "Cash". On the invoice side the payment-info object tracks WeekPayerPaid and PayerOwn separately from WeekClientPaid and ClientOwn. A payer's payment has nowhere to go, though, because the form never sets a payer on the pays record.

The fix should sit next to the method picker, not replace it. A payer still pays by check, card or deposit, so "payer" is a separate attribute. I'm adding a checkbox, payer_, to the bottom bar after the method combo. Its Checked value goes to AddPayment as a new trailing parameter, bool payer, which defaults to false so existing callers and tests keep working unchanged. The payer itself is not chosen by the user. It comes from the plan in force at the start of the service period, found with client.Plans.WeekPlan(from), and I store that plan's PayerId in the record's "payer" field. Asking the user to pick a payer would duplicate data the plan already holds and invite mismatches.

Edge cases come next. The box can be checked when WeekPlan returns null, or when the plan's PayerId is 0. In that case I show a message naming the client ("has no payer") and return false before building anything, so no payment lacking a payer is saved. I look up the plan right after the null check on client, but I only use it when payer is true. A null plan with payer false is harmless. I key the lookup on from rather than on the payment date, because the service period is what the payment covers.

For display, MethodText gets a "Payer: " prefix when PayerId > 0, ahead of the existing method text. The dispatch stays intact: it is wrapped in parentheses so the conditional chain doesn't swallow the prefix. This assumes WeeklyPayment exposes PayerId loaded from the pays table, and that Save writes the "payer" field. I need to confirm both in the persistence layer. Probably the pays table needs a payer column too, if it doesn't already have one.

Reports and the invoice calculation then have to split pays by payer. ClientPayInfo already has payer-paid and payer-owed figures. I should check that it sums pays with a non-zero payer into WeekPayerPaid and leaves them out of the client's total.

A test should pin the whole path. Seed a client whose plan has amount 150, coamount 50 and payer 7. Add a 150 cash payment as the client, then a 50 payment with payer checked. Then assert three things: the 50 row stores payer 7, WeekPayerPaid is 50 with PayerOwn 0, and WeekClientPaid is 150 with ClientOwn 0. A refusal case is worth covering too, where the client has no payer on the plan and the add returns false.